Several things in the main form are broken or untested. Opening a saved game of a different size keeps the previously selected number, which may not exist on the new board; a 4×4 game could still have 7 selected. In automatic pencil-mark mode, clearing the game or clearing a number by holding on a cell leaves cells without their candidate marks. Up and Down pressed while the toolbar has focus move focus instead of changing the selected number. These are the paths real users take, so each needs fixing and pinning down by form-level tests, including a check that following every hint solves a hard game.

The form tests drive the form through reflection. Today `Tap` builds a left-button `MouseEventArgs` for the centre of a cell and passes it to `MousePressed` and `MouseReleased`. For x equal to 8 it uses a point four pixels inside the right edge. There is no way to simulate a long press, so nothing exercises clearing a number by holding. The only size test opens a 16×16 board and checks that `pencilImageCache` is dropped. It never looks at which number is selected, and it never tries a board smaller than 9×9.

I'll split the coordinate work out of `Tap` into `At`, so both a tap and a hold use the same point. `Hold` presses, calls `clearTimer_Tick` to stand in for the clear delay passing, then releases. I'm calling the tick handler directly instead of sleeping, so the test stays deterministic. `Open` saves a board to a temp file and asserts that `DoOpenFile` returns true. `EmptyCells` counts the cells whose number is 0. It loops to `Board.Dimension`, not 9, so it also works after another size has been opened.

I'll extend the size test. It first selects 7, then opens boards with sector sizes 2 and then 4. After each open it checks three things: `pencilImageCache` is null, `GetCurrentNumber` returns 1, and `Board.Dimension` equals size squared, after a repaint. The 2×2 case matters most, because 7 is out of range on a 4×4 board and painting or tapping with it would misbehave. The form should reset the selection to 1 when a file opens successfully.

The hint test generates a Hard board and opens it. It then repeatedly calls `gameHint_Click` and carries out each `HintAction` of `CurrentHint`. It selects the action's number, then taps for `SetNumber` and holds for anything else. Two edge cases shape the loop. Placing the last number ends the game and shows the statistics dialog, which would block the test, so the loop stops at one empty cell. The loop is also capped at 200 rounds, so a hint that makes no progress fails the test instead of hanging it. At the end there must be exactly one empty cell and `RuleCheck` must pass. For hints to keep working in automatic mode, clearing pencil marks has to restore each cell's candidates. That points at the pencil-mark `Clear`, which should fill in candidates when the mode is Automatic and leave them empty otherwise. Board setup probably has to reapply the mode when it rebuilds cells, so new cells get their candidates too.

The marks test pins this down directly. After `gameClear_Click`, every cell of the 9×9 board has 9 marks. I then place a 5 at (0,0) and check that (8,0), in the same row, loses mark 5. Holding on (0,0) should clear the number, give that cell all 9 marks again, and restore mark 5 at (8,0). This covers both directions of the automatic update.

For the keys, the toolbar treats Up and Down as focus moves, so the form's `KeyDown` never sees them. Overriding `ProcessDialogKey` on the form lets those two keys go to `OnKeyDown`, while every other key keeps its default handling. The test builds a key-down message (0x100) on the toolbar's handle for Up, Up, Down and runs each through `PreProcessMessage`. Starting from 3, the selected number should end at 4.